The settings screen has no tests covering two behaviours players rely on. First, a switch turned on in the options, such as the light mode toggle, should stay on after the game restarts and the player signs up again. Second, confirming unregister should bring the player back to the intro scene. Without coverage these can break unnoticed.

The existing tests drive a PlayerRun through scripted clicks, read the last "show" dump with LastShow, and match on panel text. The options flow behind OthersButton and OptionButton has no coverage. I write two tests only. Neither reaches into the settings code, so the behaviour is pinned from the player's side. For persistence, one run object flips LowOptionSwitch through PlayFromMainPage and checks it reads [switch_on]. The same object then calls Play with the join flow, which presumably starts fresh the way a relaunch does, and checks the switch is still on. Reusing the run matters, because a new PlayerRun would probably wipe stored state and the test would prove nothing.

For unregister, clicking UnregisterButton and confirming with OkButton should call api/unregister and then load the intro. I search for "scene Intro loaded" only in the text after the first "api/unregister". That way an intro load from startup, before the request, cannot satisfy the assertion.